When a test helper is asked to open a window and return it, it can hand back a form of that type that was already open and visible before the click, not the one the click just opened. Tests that open a second window of a type already on screen end up driving the wrong form. The helper should return only a window that appears after the click.

Today `Open(Of T)` begins the click with `Form.BeginInvoke` and then polls `Application.OpenForms` every 50 ms, up to 10000. Each poll takes the first visible form of type `T`. Nothing ties that form to the click. If a `T` is already open and visible, the poll returns it at once, possibly before the new window even exists. I'll take a snapshot of the open `T` forms before the click, on the UI thread through `Run` as the poll does, and skip any form in that snapshot. Comparing instances handles the case where several forms of one type are open. Counting forms would not tell which one is new.

The diary test now seeds a row in `日記` before `Start`, so Form3's data is different. The counts after clearing the search and the deleted row change to match. Form3's `新規追加Button` also needs to move the position to the new last row, because under Mono the position stays where it was. A test that pre-opens a `T` and checks that the returned form is the new one would lock this behaviour in.